The parameter-file helpers in NetworkModule, which check, load and save a device's register set, use cryptic local names. The IniFile handle is called `f` in all three methods, and the raw text read for each register is called `str`. A reader has to work out from context what each one holds, which slows review of code that writes registers to a live device. Rename these locals to say what they are. Behaviour, the file format and the public method signatures must stay exactly the same.

There are three methods. The file check confirms the file exists, opens an IniFile and reads the model string from the info section to prefix-match it. LoadFile walks device.ParameterList, reads each register's entry from the param section by its four-digit hex address, and parses the text as an int when it is non-empty. SavetoFile writes the model long name, version and date, then every register's cached value. Each method calls the IniFile `f`, and LoadFile calls the text it reads `str`. These are one-letter and type-based names, and they say nothing about what the variables mean. That is the whole problem. Nothing is functionally wrong.

I'll rename `f` to `ini` in all three methods so it reads the same way everywhere, and `str` to `valueText`. That name makes clear it is the unparsed form of the `value` it is parsed into. I'm leaving `value`, `reg` and the parameter names alone. They are already clear, and the parameter names are part of the public signature, so changing them could break callers that use named arguments. These are locals only, so nothing outside this file needs to change.

I'm also leaving the existing comments and behaviour as they are. Those comments note that LoadFile stops at the first failed write and that SavetoFile saves cached values. This task is naming only, and changing either behaviour would be a separate decision. No test should change: the load, save and check paths must produce the same INI contents and the same return values before and after. If save/load round-trip tests exist, they should still pass without edits, and a successful build is the main check.